In endless mode, clearing every block currently on the board ends the game with the level-complete flow (interstitial ad, then the complete panel), even though more rows keep arriving. An empty board should complete the level only when no further rows will be generated; endless play should simply continue.

Right now CheckHasBlock fires the completion path whenever the level is running and blockInfoHandler.HasBlocks() returns false. That check says nothing about whether the level will keep feeding new rows. In endless mode rows never stop, so an empty board is only a pause, not a finish. The levelModel already knows whether it can generate another row through CheckGenerateBlockAble, given the next line index m_BlockAddLine. I'll add that as a third condition: completion happens only when there are no blocks and nothing more can be generated. That leaves finite levels unchanged once they run out of rows, and it keeps the fix in this one check rather than special-casing an endless flag.

HasBlocks probably counts only certain block kinds, so a board can look "empty" while pickups remain. The test should reproduce that: an endless run with a seed where the next row has no BLOCK or BLOCK_TRIANGLE. It clears those, finishes the simulation, and asserts there is no LevelCompletePanel and isLevelRunning is still true.